The third-gen firmware upload no longer compiles against the regenerated message enums. ProtocolArea and WriteProgramResult now use the protocol-defined member names, and the old names are gone. Chunk uploads must keep targeting the right firmware area and keep treating a successful write as success.

UploadProgramDataChunk builds a WriteProgramMessage with ProtocolArea.Production. It resends up to NumberOfAttempts times and returns as soon as a response's Result equals WriteProgramResult.Success. Those members no longer exist. The enums now mirror the protocol's own constants, such as AREA_MPC_FW and WriteProgramResultSuccess, so this method breaks the build. I map the area to AREA_MPC_FW and the success check to WriteProgramResultSuccess. The Sc and Mpc firmware handlers and the MpcBase firmware area move to the same value.

Choosing the area is the risky part. The old enum had several firmware-ish names (Production, Primary, Application, AppOrBoot). AREA_MD_FW and AREA_WIRELESS_FW are separate targets, so for this generic path I follow the sibling handlers. A test should check that the message carries AREA_MPC_FW and that a WriteProgramResultSuccess response stops the retry loop. The `as` cast still yields null on an unexpected response type, which this change leaves as it is.